The message packaging and compression helpers in the TVAN transmission code carry needless noise. When the per-message detail record is built, the business ID is run through a decimal conversion it does not need. Several methods also store their result in a local variable only to return it on the next line. I want these spots cleaned up so the code reads plainly and does no pointless conversion work. The XML produced, the compressed bytes and the error handling must stay exactly the same.

Where the detail entry is built, after the version check on lstPhienBan, the code sets ChiTietTN.IDNghiepVu to Convert.ToDecimal(DanhSachID[0]). IDNghiepVu takes a decimal. Dropping the call only compiles if the element of DanhSachID already converts implicitly to decimal, so it is probably a decimal or an integer type. In that case the Convert call does nothing useful, and it hides the real type of the list. I'll assign the element directly. If the element type turns out not to convert implicitly, the compiler will say so at once. That is better than a runtime conversion that quietly hides a type mismatch.

The other spots are the same pattern in different methods. DongGoiThongDiep and the later packaging routine that closes with </DLieu></TDiep> both put builder.ToString() into sRet and return it. The two NenThongDiepLZ4 overloads put the result of clsLZ4.NenDuLieu into bThongDiepNen and return it. I'll return each expression directly. All of these returns sit inside the existing try blocks. An exception from ToString or NenDuLieu still reaches the same catch, which writes the same message into error and falls through to return "" or null. So callers see the same failure behavior.

I'm not touching the comment about XmlDuLieu already carrying its own <DLieu> wrapper, or the difference between the two packaging methods. They build different envelopes on purpose. A test only needs to show nothing changed. For a fixed input, both packaging methods should return byte-identical strings. Both compression overloads should return the same bytes as before. A failing call should still set error to the same message and return an empty string or null. The detail record's IDNghiepVu should equal the first ID in the list.